The shooting code in the gun, the gun bot and the knife is hard to read because its local variables have unclear or misspelled names such as gg, krirk, traser, dusto, bullti, flasheD and dustsal. A single name, it, means three different things in different methods of the gun. One instantiated smoke object is stored but never used. I want these locals to have names that say what they hold, and the same names used across the three weapons. The reason is easier maintenance, since recoil, spread and burst logic need tuning. Gameplay behaviour must stay exactly the same.

Gun.Shoot copies shots into a counter called gg and runs a do-while loop. In each pass it builds a ray called krirk from the camera, with a spread offset, and decrements gg. It raycasts and spawns a tracer called traser. On a hit it spawns a dust effect called dusto and, off the "Rags" layer, a bullet hole called bullti. The loop runs until gg is no longer above zero. Before the loop the method spawns a muzzle flash called flasheD, a fire effect and a smoke object held in smokeout, which nothing reads afterwards. Gunbot.Shoot has the same loop with the same odd names. Knife.Shoot counts down with r and spawns dust into dustsal.

The real cost is the float called it. In Shoot it is the spread added to the velocity term when the player is nearly still: 0.25 when velocity times 0.2 is under 0.25, otherwise 0. In CameraShake it is the kick factor: 0.75 when velocity is under 0.75, otherwise 0. In BustGun an int called it is the random roll from 1 to 100 that gets compared against breakChance. The same name carries three unrelated meanings, which makes tuning these formulas error-prone.

I am only going to rename things and leave the logic alone. The names will be shotsLeft for the counter, ray, tracerout, dustout and hole for the spawned objects, and flashout to match the existing fireout. The spread term becomes stillSpread, the kick term stillKick and the break roll roll. I am not folding the repeated transform.root.GetComponent<CharacterController>() lookups into a field. I am also not simplifying the initial-then-overwritten assignments of stillSpread and stillKick. Both would be reasonable, but each touches behaviour or ordering and belongs in a separate change that someone can judge on its own. For smoke, I will call Instantiate without keeping its result, so the effect still spawns. I will also write Vector3.zero for rotvec in Start and after the reload wait. It is the same value as new Vector3(0, 0, 0) and reads more clearly.

The edge cases are all about keeping the control flow identical. The loops stay do-while, so one ray or swing still happens even when shots is zero or negative, as the Knife comment states. The decrement stays in the same place relative to the condition, so the number of passes does not change. In Gunbot the miss path reads origin and direction from the renamed ray, so that reference has to follow the rename. The comparisons in BustGun, CameraShake and the spread branch stay exactly as they are: the less-than against 0.25 and 0.75, and roll less than or equal to breakChance.

Gunbot and Knife have to change together with Gun so the three weapons share one vocabulary. That way a reader moving between them sees shotsLeft, ray, tracerout and dustout mean the same thing everywhere. These are all locals, so nothing outside the methods should depend on the old names. Still, it is worth a quick search of the project for any of these names before I finish.

There is no behaviour to assert beyond sameness. A check should pin down that each weapon still compiles, and that a multi-shot fire produces one tracer per shot. A miss should still draw the tracer to full distance, and smoke, flash and fire should still appear. Reload should still end with rotvec at zero, and the break roll should still respect breakChance.